After logging in, a client cannot use the change-request pages: the contact-details change form, the modify-request form and the contact details page. The contact-details change form, for one, finds no user information in the session and sends the client straight back to the login page, and the others probably also lack what they need to know whose details to show and file requests for. Logging in should leave everything these pages read in place: the login id, the user and role, the lead and company, and the account's applicants. A client should then be able to view and request changes to their own details right after signing in.

KeepLoginDetails runs at login and already fills the session with what the user pages read under the Constants.SESSION_* keys: client id, row number, role, and the secret question and hashed answer read from users with SelectSecretAnswer. It also writes a few page-specific names for the bulk order page, such as session_userid, Session_LogInMode and Date_Time. The change-request pages (029 EndUser_ModifyUserDetails, 236 frmModifyRequest, 265 ContactDetails) use names of their own that nothing sets. The ModifyUserDetails half checks Session["UserInfo"] in OnLoad and redirects to ~/Login.aspx when it is null, so today every logged-in client is bounced.

I could change those pages to read the existing SESSION_* keys instead. But they are a separate group with their own conventions, and several read the same names. Filling those names once at login, next to the bulk order page's names, keeps the pages as they are and puts all session setup in one place. So I set "UserName" to the login id, "UserInfo" to a UserBE carrying LoginId and UserType, "UserRoles" to the role, "LeadId" to the user's row, and "CompanyId" to whatever is already stored under BODMTables.FTConstant.sesCorporateEntityID. The role comes from Session[Constants.SESSION_USERROLE], which this method probably sets a few lines earlier; I need to confirm it is written before I read it. The user object has both UserID and UserId, which is unclear. From how they are used, UserID is the row and UserId is the login id, and I pair them that way.

The applicants belong to the account's client_details row (db/360_my_info.sql), keyed by user_row_id. I read sole_app_id, second_app_id and third_app_id into "SoleAppId", "2ndAppId" and "3rdAppId". I use a separate connection and command, in the same style as the secret-answer lookup. A user with no client_details row gets no applicant keys at all, rather than empty strings, so pages can tell the case apart. I read the columns with GetString, so I still need to check in the schema whether they can be null.

This only works if the pages really use these exact names and types. UserBE must be reachable from this assembly, and I should check whether the pages cast "UserInfo" or "CompanyId" to a particular type. The corporate entity key also has to be set before KeepLoginDetails runs, or CompanyId will be null.

A test should log in a client who has a client_details row and check that every one of these keys holds the expected value, including the UserBE's LoginId and UserType. It should also check that ModifyUserDetails loads without redirecting. A second case should log in a user without a client_details row and check that the applicant keys are absent while the other keys are still set.